The layout backup and restore menu handlers in the branch-transfer grid form name their file dialogs with doubled, stuttering names such as dlgSaveFiledlgSaveFile and dlgOpenFiledlgOpenFile. A similar unclear name, ikiid, holds a FrDagitimBirimleri instance elsewhere. These names make the code harder to read and search. Local variables should have clear, single names that say what they hold. Behaviour must not change: saving and restoring the grid layout to and from XML should work exactly as it does now.

In yedekleToolStripMenuItem_Click I build a SaveFileDialog that starts in Application.StartupPath with an "XML File|*.xml" filter. On OK I pass its FileName to gridSubeTransferView.SaveLayoutToXml with OptionsLayoutBase.FullLayout. geriYükleToolStripMenuItem_Click mirrors this with an OpenFileDialog and RestoreLayoutFromXml. Both handlers work. The only problem is the local variable names, which repeat themselves, probably from a paste that went in twice. In the other file, the FrDagitimBirimleri instance used to call kayitIDBul is named ikiid, and the name says nothing about the object.

The smallest fix is to rename each local to the plain form the doubled name already suggests: dlgSaveFile, dlgOpenFile, and dagitimBirimleri for the form instance. I could use `using` blocks for the dialogs or pull the two handlers into a shared helper, since they nearly match. That would mix a behaviour change into what should be a pure rename, so I leave the structure alone. Every variable is local to its method, so nothing outside these methods refers to them, and the new names do not clash with other locals in the same scope.

Each rename has to cover every use inside its method: the InitialDirectory, Filter and ShowDialog calls, and the FileName argument. Otherwise the build fails. No test is really needed. A compile plus a quick manual check is enough: backing up a layout, then restoring it, should still round-trip the grid layout. The dagitim-birimi lookup should still fill _dagitimBirimiID when it starts at zero.